The two movement update methods in this class each read the frame delta from Core.dt into a local with a meaningless name. One calls it `num`, the other `d`. Readers have to trace the assignment to learn what it holds, and the two methods don't match. The value should carry a clear, shared name in both places so the per-frame scaling of velocities reads plainly. Behaviour must not change.

UpdateMoveTransform and UpdateMoveBody both cache Core.dt in a local at the top. They then multiply rotateVelocity and moveVelocity by that local before applying it. UpdateMoveTransform applies it to tf.localEulerAngles, tf.eulerAngles or tf.position. UpdateMoveBody applies it through body.MovePosition and body.MoveRotation. The locals are named `num` and `d`, which say nothing about the value, and the two methods name the same concept differently. I'll rename both to `frameTime` so it's obvious the velocities are scaled by the frame's elapsed time and the two paths read alike. I'm keeping the local rather than inlining Core.dt at every use. That way each method reads the delta once and uses the same value throughout, exactly as it does now.

This is purely a rename inside method bodies. The lookAt branch, the LocalRotation choice and the sqrMagnitude guards stay exactly as they are, and no signatures change. No other code should depend on these locals. A test, if any, only needs to confirm that position and rotation still advance by velocity times Core.dt on both the transform and rigidbody paths.